After deleting a row, the code that commits the delete first selects every Deleted row in the named table. That select is wasted work on large tables. Whether the just-deleted row is committed should depend only on that row's own state.

At present, after a row is deleted, the code runs Select("", "", DataViewRowState.Deleted) on Tables[pTabName] of the DataSet held in mData. It then checks that the returned array is non-empty and that deleteAbleRow.RowState is Deleted. The second check already implies the first. If deleteAbleRow is in the Deleted state it belongs to that table, so the select cannot come back empty. The select only scans the whole table and allocates an array that is used for nothing except a count.

I plan to drop the select and the count and keep only the RowState check on deleteAbleRow. I am not swapping in a cheaper table-wide query, because the existing comment says only the row deleted in this pass should be committed and other rows already pending delete must keep their state. A table-wide step adds nothing to that per-row decision.

One case to think about is a row in the Added state. Delete on it probably detaches it instead of marking it Deleted, so it fails the check in both the current and the new form. A test should delete one row while another row is already pending delete. It should then confirm that only the new row is physically removed and the older row still reports Deleted.